The NGUI profile creator window script is hard to read and maintain. Almost every null check and comparison carries explicit casts to UnityEngine.Object, Component or the click-handler interface, and negations wrap equality tests. A local variable named `transform` hides the behaviour's own `transform` property. Sibling window scripts such as the player options, options select and server password windows have the same noise. I want this file written in plain, idiomatic Unity C#, matching those siblings as they are cleaned up. Runtime behaviour, including Unity's overloaded null semantics for destroyed objects, must not change.

Right now the setup code in NGuiWdwProfileCreator fetches the ProfileCreator window into a local called `transform`. It finds or instantiates the UMA base object and wires the save, cancel and random buttons to this object as their OnClickDelegate. Nearly every expression is wrapped in casts that do nothing. Transforms and GameObjects are cast to UnityEngine.Object before `==` or `!=`. Transforms are cast to Component just to reach `.gameObject`. `this` is cast to INGuiButtonOnClick even though the class already implements it. The two slot checks in the save path cast to UMA.SlotData before comparing to null. Conditions like `!(x != null)` and `!(x == y)` read backwards.

The casts are why the code is hard to read, and the shadowing local is a trap. Anyone editing that method who writes `transform` gets the window, not this behaviour's own transform. So I rename the local to `window`. The sibling window scripts use the same name, and it says what the value actually is.

The main thing I have to protect is which equality operator gets chosen. UnityEngine.Object overloads `==` so that a destroyed object compares equal to null. Dropping the explicit UnityEngine.Object cast only keeps that behaviour if each operand's static type already derives from UnityEngine.Object. For `original` (GameObject), the button fields (Transform) and `_t` this holds, so the overload is still picked. I still need to check the declared types of `customization.cameraTrack.target`, `HideMenuItems` and `HairSlot`/`BeardSlot`. For the slots, the SlotData cast is probably a no-op on an expression already typed SlotData, but I want to confirm that. If any of these were typed as an interface or as a plain non-Unity class, removing a cast could quietly switch to reference equality or change meaning, so I check each before dropping it. In `Instantiate`, passing `Resources.Load(...) as GameObject` without the outer cast still binds to the same overload, because GameObject converts implicitly.

For the negated checks I rewrite them directly: `!(buttonRandom != null)` becomes `buttonRandom == null`, and `!(_t == buttonRandom)` becomes `_t != buttonRandom`. These are exact inverses of each other through the same overloaded operator, so the early returns fire in the same cases. I keep the order of the Find calls, null checks and assignments as it is, and the OnClickDelegate assignments target the same handlers. This stays a readability change, not a logic change.

Other files need the same treatment so the window scripts stay consistent. NGuiWdwOptionsPlayer, NGuiWdwOptionsSelect and NGuiWdwServerPassword get the same cast removal, and the two options scripts get the same `window` naming. Where they have empty constructors, those go as well. One case needs care: the `(bool)(UnityEngine.Object)` checks in the options player script can become plain `if (this.buttonDelete)`. Transform gets the implicit bool conversion from UnityEngine.Object, so that still compiles to the same existence test. Further window scripts are probably in the same state and get swept up too.

Since nothing should behave differently, the test is about keeping behaviour steady. The project must compile with no new overload ambiguity. Opening the profile creator should still wire all three buttons, and clicking save, cancel and random should still take their existing paths. Changing gender with an existing camera target should still destroy that target. A destroyed-but-not-null Transform should still be treated as null in these comparisons, which shows the Unity overload is still in use.